The XAML control projections cannot be constructed from C#. ScrollContentPresenter, like ToggleSwitch, Border, Image, ItemsWrapGrid and other controls, exposes only an internal constructor that wraps an existing native object reference. App code therefore cannot write `new ScrollContentPresenter()`. Several lazily resolved interface and statics references are also missing, so members that depend on them cannot be built. The control should have a public parameterless constructor that activates a real WinRT instance, and those lazy references should be in place.

ScrollContentPresenter currently has only the internal constructor that takes a WindowsRuntimeObjectReference and passes it to the base. Nothing public activates a new native instance. The ViewportWidth-style members go through `_objRef_Windows_UI_Xaml_Controls_IScrollContentPresenter`. Members that rely on IScrollContentPresenter2 or the Statics2 factory need an accessor and a factory-creating helper, and I don't have either in place. I expect the backing fields `_scrollContentPresenter2ObjectReference` and `_scrollContentPresenterStatics2ObjectReference` already exist elsewhere in the partial class, but I still need to check that.

For construction, I follow the pattern used across the other controls. The public parameterless constructor chains to the base overload that takes the DerivedSealed activation marker, the class activation-factory reference `_objRef_Windows_UI_Xaml_Controls_ScrollContentPresenter`, the IID of IScrollContentPresenter and Agile marshaling. I could hand-roll activation inside the type, but that would break from the shared base path. For the IScrollContentPresenter2 reference, I use a NoInlining helper that calls `NativeObjectReference.As` and publishes the result with `Interlocked.CompareExchange` against null. This keeps the cold path out of the hot property getter. If two threads race, both QI, only the first result is stored, and both callers return the stored one. The Statics2 reference is a static property that lazily fetches the activation factory by class name with `??=`. A race there just fetches the factory twice, which is harmless.

The same additions are needed in ToggleSwitch, Border, Image, ItemsWrapGrid and the other controls. A test should construct the control with `new`, confirm it is backed by a live native object, and confirm that an IScrollContentPresenter2-based member works. It should also confirm that repeated access returns the same cached reference.